The remoting proxy wrappers unwrap their arguments and equality partners through runtime casts to IImplementable. If a caller passes an object that implements the SDK interface but is not a proxy, the failure is an obscure NullReferenceException or InvalidCastException deep inside a marshalled call, often on the owning thread. The rule that every wrapped SDK interface object exposes its underlying implementation should be part of the types, so that the compiler checks it. Unwrapping, equality and null handling should behave exactly as they do now, across all generated wrappers.

Today each wrapper, RRenderMapsContext among them, gets at the real object in two ways. It uses `((IImplementable)x).Implementation`, which throws InvalidCastException when x is not a proxy. Or it uses `(x as IImplementable).Implementation`, which turns the same mistake into a NullReferenceException. The `Implementation` property reads it off `Impl` with a cast. `Equals` casts `other`. Methods such as `GetCurrentViewParams`, `FindMtlScreenBox` and `Render` unwrap each argument the same way before calling into `Impl`. The comments say it plainly: every argument must be null or IImplementable, and anything else throws.

The root issue is that IImplementable is a side contract that the SDK interface types don't carry. So the compiler can't tell that an IViewParams, IBitmap or IMatrix3 has an Implementation. The casts make up for that at runtime. The interfaces involved are probably now declared to derive from IImplementable, or about to be. Once they are, `vp.Implementation`, `other.Implementation` and `Impl.Implementation` resolve statically and the casts are dead weight. I'd rather lean on that than keep the casts and put friendlier exceptions or a shared unwrap helper in front of them. A helper still defers the check to runtime, and it adds a call at hundreds of generated sites for no gain.

The null handling has to stay exactly as it is. Each `x is null ? null : ...` guard remains, so a null argument still reaches `Impl` as null. The cast back to the concrete interface, such as `(IViewParams)vp.Implementation`, also stays, because `Implementation` is typed `object`. The index in `FindMtlScreenBox` and `nClipPlanes` in `Render` pass through untouched. `NativePointer` keeps casting `Implementation` to INativeObject. That is a separate contract and I'm not changing it. Equality still compares unwrapped implementations, so two proxies over one object stay equal and hash alike.

This only compiles if the interface declarations change with it, and every other generated wrapper should change at the same time. That covers the PB2Value wrapper's property setters, the interactive renderer's setters, and the viewport instancing data wrapper. The compiler won't find the sites I miss. Any remaining cast is now redundant rather than wrong, so I should grep for `as IImplementable` and `(IImplementable)` afterwards. I also need to check that no concrete type implements the SDK interfaces without providing Implementation, since those would stop compiling.

Tests should check the following. Two distinct proxies over the same underlying object are Equals and have matching hash codes. A proxy argument reaches the implementation as the unwrapped object, not the proxy. Null arguments arrive as null in each position of a multi-argument call like `Render`. Non-pointer parameters pass through unchanged.